When a save fails, the SqlException usually arrives wrapped in other exceptions. The friendly-message lookup and the DalException error log each dig for it in their own way. Both should find the same SqlException by one shared rule, so message and log stay consistent.

Today GetMessage(Exception, CultureInfo) uses the exception directly when it is a SqlException. Otherwise, if it is not null, it calls itself on InnerException, so the recursion walks the chain until it finds one or hits null. The DalException constructor does the same search with its own while loop over InnerException before it logs. These are two copies of one rule that can drift apart. I'll put the walk in a single protected static helper on this base class. It returns the exception itself if it is a SqlException, otherwise the first SqlException in the inner chain, otherwise null. GetMessage then asks the helper and formats the result. DalException calls the same helper and keeps its Logger null check, which is probably fine because DalException presumably derives from this class.

Behaviour should stay the same. A null exception or a chain with no SqlException still gives an empty string. The loop also avoids deep recursion. Tests should cover a SqlException wrapped two levels deep, a bare SqlException, null, and a chain without one.